Printed reports from the list windows have two problems. The report has no title naming the list it came from. The column header row is added once per data row when it should be added once. Separately, pressing Ctrl+S, Ctrl+P, Delete, or the focus shortcut performs the action but then still passes the key on, so it may be handled twice.

In the base list form, the print path fills `show_report` with the list, the table name and the current data, but it never sets `_winText`. The report's `BindList` puts `_winText` into the `_names` table, so the report has no caption. The caption text already lives in the Label that the constructor loop finds when it builds the "SearchParent" panel. I'll keep a reference to that Label as `_listCaption` and pass its `Text` to `_winText`. Storing the control is better than storing a string, because the label text could change later. `_listCaption` is only set if a Label is found, so the print path would fail on a null if a form has none. That needs a check. The domain form's print case must also set `_winText`, from `lblDomainList`. In the report, the title row in `BindList` is created and added inside the item loop, so headers repeat. It has to be created once before the loop and added once after it.

In `ProcessCmdKey`, the handled cases currently `break` and then fall through to `base.ProcessCmdKey`. They should return true instead. Delete should return true only when `_list.Focused`, so it still works normally in text boxes. Tests should check that there is exactly one title row, that the caption appears, and that Delete still edits text.